Several task service calls mishandle ordinary input and multi-user tasks. A subject or remark ending in a backslash, such as a Windows path like C:\, is not saved correctly when a task is created or quickly updated. Choosing a reminder type other than weekly or daily drops the chosen reminder date. On tasks assigned to several people, one user's views and counts can reflect another assignee's status or target date. Each user should see their own row's state, text should be stored exactly as typed, and the test suite should cover these cases.

When InsertTaskNew_V builds its insert, it handles free text only by doubling single quotes, as in MTaskSub.Replace("'", "''"), and it puts user numbers, dates and target values into the statement as they arrive. MySQL treats a backslash inside a string literal as an escape, so a subject like "Copy to D:\" makes the closing quote part of the text and breaks the statement. The reminder branch has a related gap. For any type that is not weekly or daily it adds only the ReminderType column, so a date supplied with a type such as "Date" is lost.

The service change routes every interpolated value except TaskNonew through one escaping helper, SqlEsc, which covers backslashes as well as quotes. It also writes ReminderDate for the generic type, using NULL when the date is blank. A shared helper is better than adding another Replace call at each site, because the same concatenation pattern appears throughout this service and a single function keeps the escaping consistent. My test creates a task with backslashes in both the subject and the detail remark, uses the "Date" reminder type with tomorrow's date, and then reads TaskSub, Remarks and DATE(ReminderDate) back in one CONCAT. Putting the backslash last in each string is the awkward case, because that is where it would consume the closing quote.

UpdateTaskNew_Quick takes a remark too, so I also check that "saved in C:\" round-trips through it. For UpdateTaskNew_V I want a task assigned to users 2 and 3, with user 3's row edited through the row payload using MasterSno and DetailSno(both, 3). The test then confirms that the remark lands on that detail row. This guards against the update touching the wrong assignee or failing on a task with more than one detail row. I still need to check how that method picks the row, and probably apply the same escaping there.

The view problems are a separate matter. Status and target date live on each task_details row, keyed by TUserSno. With several assignees, the list, split and quick-action queries probably pick a row by recency or by an aggregate across the whole task rather than the viewer's own row. I set up three tasks from user 20's side with direct UPDATEs. The first, mixed, has user 1's row complete with an older Dtstamp and user 20's row pending with a later target. The second, held, is on hold with a Dtstamp two days back. The third, gap, is overdue for user 20 while user 1's TargetDate is NULL.

For user 20, mixed must not appear in ViewTaskAllsplitV3's "CO" list. ViewTaskAllV1 must report it once as "PE", and QuikActionV1's Complete count should be 1. That count depends on what else the test class has created for user 20, so I need to confirm the fixtures leave exactly one completed task there. The held task must still appear in ViewTaskshortTabNew_Version1 even though its timestamp is old. For gap, ViewTaskshortTabNew_V must return "TO" with yesterday's date formatted dd/MM/yyyy. That shows the other assignee's NULL target neither hides the task nor blanks the date.

These assertions fix expected behaviour per viewer, so whatever query changes follow have to filter or join on the viewer's TUserSno. Companion tests for reminders, leave mail and move-lists change alongside, and I should keep this suite's helpers, such as NewTask, DetailSno, Nos and Table, in step with them.